Sub-menu items under a menu entry that opens in a new window currently render with the parent's target="_blank", even though they set no target of their own. Each item should render its own target, so children without one get target="" and open in place.

The menu rendering test expects the "게시판" entry to keep target="_blank", and today it also expects its two children, "공지" and "질문", to carry target="_blank". That matches current behaviour, where the renderer probably hands the parent's target down when it emits the nested ul. The top-level "홈" item, with no target, already renders target="", so an item without a target normally gets an empty attribute. Among the links, children are the only place where that rule breaks. I plan to have each li use the target of its own item rather than one carried in from the level above. I still need to check how the recursive call passes that value. If the parent's value feeds the nested call, I drop it rather than clear it case by case.

Edge cases: a child that sets its own target must keep it. Deeper levels must follow the same rule. The parent's _blank must stay on the parent. The test should pin down all of that: the parent anchor still has target="_blank", both children render target="", and the joined ul with Environment.NewLine between items stays the same, as do the span item "보기" and the closing "</li></ul>".